CharacterAnimator carries a set of short, meaningless forwarding members (bob, boc, bod, boe, boi, plus wx, wy, sprite and OverlayState.bea) alongside the real descriptive API. Callers should use the descriptive names, and the unclear aliases should go away so the class is readable and has one way to do each thing.

Right now CharacterAnimator exposes both SetColorVariant and a one-line bob(int) that just forwards to it. The same pattern holds for boc to GetBuffController, bod to GetAnimator, boe to GetOverlay and boi to SetFacing. There are also property aliases: wx and sprite both return bodyRenderer, wy returns headRenderer, and OverlayState.bea wraps visible. The sprite exporter loop calls bob(0) and bob(1) before each image export. GroundEnemy calls bob, boc, bod and boi, and reads wy off an animator. I could mark the aliases obsolete and keep them for a while. But they add nothing, and leaving them means two names for every operation, so I'm deleting them outright and moving every caller to the real member.

Since the aliases go away, anything still using them stops compiling. That makes the compiler the checklist: every remaining reference to bob, boc, bod, boe, boi, wx, wy, sprite or bea across the project has to be updated. wy maps to headRenderer, which therefore has to be accessible to callers. Behaviour should not change. A check worth pinning down is that the exporter still writes both the variant-0 and variant-1 image for each target that has an animator.